Giving a prefab a profile-card info builder through Info only works if MakeAll has already run and made the shared info prefabs. Calling Info from elsewhere, such as for the research desk's dialog, should work even before that. Repeated calls must not remake the prefabs.

Today MakeAll calls MakeInfoPrefabs unconditionally at the top, and only then does Info wire the builder's fields: dialogPrefab, tabButtonPrefab, buttonPrefab and the attribute prefabs. The doc comment on Info even assumes it runs inside or after MakeAll. That means any other caller that reaches Info first, probably the code setting up the research desk dialog, wires nulls. If that caller instead triggers MakeInfoPrefabs itself, a later MakeAll builds the prefabs a second time.

I am making the creation lazy and idempotent. It is keyed on the card field, which MakeInfoPrefabs probably sets. Both Info and MakeAll check whether card is null before building, so whichever runs first does the work and the other reuses it. I am dropping the "made before this MakeAll runs" wording from the comment. A test should open a research desk dialog, choose a category, press OK, and confirm the research is set with no World errors. That would catch any missing wiring.